The data layer still leans on the core library for the KNX object roles, and its name for a channel's feedback object disagrees with the name used elsewhere. A failed group-data move is also logged only as a warning. The data layer should define the roles itself, call the feedback role "Status", and report failed moves as errors.

When the DMX gateway mode is Master, this code sets FlagCommunication and also sets FlagTransmit, but only for the state object. The only reason it imports ZALNOVIO.ETT.Core.Core is probably that enum. I am defining KnxObjectType inside WelraTia.Ett.Data.Knx with Switch, Dimmer, Value and Status. Each member's value is its slot in the channel's block of four object numbers, so the member order has to stay fixed. Once that type exists, the core import can go and the transmit check uses Status. Every other use of the old State member and of the core namespace needs a look too, so nothing binds to two enums with the same name.

The catch in the group-data move logs its message and the method returns false. That is a real failure, so it should log at Error, not Warning. I am keeping the message text as it is.

Tests should check three things. In Master mode a Status object gets FlagTransmit and the other roles do not. Status sits at slot index 3. A move that throws is logged at Error and returns false.